GetHighestByName returns the lowest matching app definition, not the highest. It sorts ascending by release and then version, but it takes the first entry. Callers asking for the newest version of a product by name get the oldest one. It should return the highest release and version, or null when nothing matches.

Right now GetHighestByName filters with FindByFunction on GetName() == productName. It orders ascending by GetComparableRelease(), then by GetComparableVersion(), and returns FirstOrDefault(). After an ascending sort the first element is the minimum, so the method returns the opposite of what its name promises. The comment describes the same wrong behaviour, so the intent has to come from the name.

The smallest fix is to keep the ascending sort and take LastOrDefault(). I could flip both keys to OrderByDescending/ThenByDescending and keep FirstOrDefault, and that would work equally well. But keeping the sort avoids touching two key selectors and keeps it matching the wording of the comment, which I'll update to say "last". An empty match still yields null. With a single match, first and last are the same element. If two entries have equal release and version, the stable sort means the last one in enumeration order is returned instead of the first. That is probably harmless, but it does change behaviour.

A test should register several definitions under one name with different releases and versions and assert that the top release/version comes back. It should also assert null when no name matches. GetHighestByNameAndRelease probably deserves a look for the same mistake.